The "Remove older STIG versions" confirmation on the Checklists page reports the wrong count. When several rows of one host and STIG share an older version and release, it reports fewer than the unload will remove. The count should equal the number of rows that are actually unloaded.

Right now OnRemoveOlderSTIGVersionsClicked computes its own count. It groups GridFiles by trimmed, upper-cased hostname and STIG ID, counts the distinct (Version, Release) pairs in each group, and subtracts one. The unload in RemoveOlderSTIGVersionsAsync works differently. It groups by HostKey/StigKey and removes every row whose VersionOf is below the group's maximum. So three rows at V1R1, V1R1 and V2R1 give a count of 1 while two rows go away. Having two separate implementations is the root cause. The count also compares version strings as tuples, while the unload compares by VersionOf.

Patching the counting formula would keep two copies that could drift apart again. Instead I'll pull the selection out of RemoveOlderSTIGVersionsAsync into a public OlderSTIGVersions() on the view model. The page then uses its Count, and the unload passes its own call's result to RemoveItems. A zero count still leads to the existing no-op branch. A test should load duplicate older rows and check that the reported count equals the number of rows removed.